The validation-results view models load comparison output through three private helpers named GetResultSet1, CustomizeResultsData1 and ProcessData1. The trailing "1" means nothing to a reader. It hints that some other version exists, so anyone tracing how the results grid is built has to stop and check. The same names also appear in the doc comments that explain slot order, table names and the RESULT TYPE column. I want these helpers to have plain descriptive names everywhere they occur, including those comments, so the code reads clearly. Loading, shaping and display of results must behave exactly as they do now.

Several view models share one flow for validation results. One, in Selvivik.TestPlans.ViewModel, does it inside a try block. GetValidationData or similar code fills a six-slot string array: 0 source duplicates, 1 target duplicates, 2 only in source, 3 only in target, 4 differences, 5 matched. It then calls GetResultSet1. That method parses slots 2 to 5 into a DataSet of named tables and passes it to CustomizeResultsData1. CustomizeResultsData1 clones a column layout, appends a RESULT TYPE column, and calls ProcessData1 once for each group with the labels "A", "B", "differences" and "Matching Rows". Matched rows go only into MatchedRowsData. The PowerBIRTP and CommonControls view models follow the same pattern with the same three names.

The problem is the names, not the behaviour. The "1" suffix is unclear. It suggests an unsuffixed or older variant that a reader should compare against, yet the code gives no reason to keep that distinction. The doc comments make it worse because they repeat the suffixed names when they describe ordering constraints. One example is that Run_Status must be filled before ProcessData1 writes the counts into each row label. Those comments carry real information, and the odd names distract from it.

I am choosing a plain rename in every file that has these helpers, and I am leaving the bodies alone. The code does suggest a larger step. The same three-stage pipeline is repeated almost verbatim across view models, so it could move into one shared helper. That would be a behavioural refactor, though. The copies differ in small ways: CommonControls uses a KeyValuesList array, and the PowerBIRTP version picks its column template in a specific fallback order. Merging them deserves its own change and review. Keeping the old names as forwarding wrappers makes no sense either. The methods are private, so every caller sits in the same class.

Before renaming, I need to check that no class already defines a GetResultSet, CustomizeResultsData or ProcessData method. Otherwise the rename could create a duplicate member or, if the parameter lists differ, an accidental overload. I also need to search for the old names in string form, for example in reflection or logging text, because the compiler will not catch those. I don't expect any, but I need to confirm it.

Every mention has to change together: the declarations, the call sites (GetResultSet1(Results), GetResultSet1(KeyValuesList), the GetResultSet1 call on resultDatas, the four ProcessData1 calls, and the CustomizeResultsData1(results) calls), and every comment that names them. That covers the slot-order comments, the note that the Columnset table is never added so headerTable can be null, the remark that MatchedRowsData is temporary until the customize step replaces it, and the FillRunView ordering notes. If a comment keeps an old name, it points at a method that no longer exists, which is worse than before. Other files beyond these probably carry the same pattern, so I'll search the whole solution for each suffixed name.

For verification, the essential check is that the solution builds and a search for the three suffixed names returns nothing, in code or comments. A behavioural test should confirm that the output is unchanged. Feed a results array with known XML in slots 2 to 5 and check that the unmatched grid holds the OnlyA, OnlyB and Differences rows with their RESULT TYPE labels, and that MatchedRowsData holds only the matched rows. That result should be the same before and after the rename.